The guild war fight view test checks the role's kills, both sides' turrets and the players on the minimap. It does not check the buildings on the map, the marker that appears when a building is under attack, or the text prompt about an attacked building. Those are the marks players rely on during the war, and nothing stops them from breaking unnoticed. I want the test to cover them on both the minimap and the big map. It should check where each mark sits, which marker shows for which side's building, and the prompt's exact text.

Today the war scenario in GuildCrossTests enters the GuildWarScene and opens the CrossGuildFightPanel with its minimap. It then feeds custom 2004 sub-messages for kills (6), turrets (28) and a player (4), and asserts that the player's clone mark shows. After that it opens the big map, checks the player's mark there and closes it. Three other sub-messages reach the same view and are never exercised: buildings (2), an attacked building (5) and a building's attack prompt (17). Their rendering could break without any test failing. The header comment that describes the scenario should also name them, so a reader knows what the fight view is expected to show.

The plan is to send one building message carrying two packed ints, each holding type, ID, dead and camp together. One is the role's turret 3 and the other is the foe's turret 9. The test then asserts that each lands at its GVG_building place. On the minimap, the foe's turret uses fulltower_diff_small at (70, 50, 0) and the role's uses fulltower_same_small at (-70, 50, 0). On the big map, the role's turret uses fulltower_same_big at (-210, 150, 0), which is the minimap place scaled by three. Checking exact local positions ties the test to the layout config. I accept that, because a wrong position is exactly the failure a player would see.

Finding these marks is the awkward part. The player mark is found by path as data/clone(Clone). The building marks are probably instantiated from a shared template, so a path lookup cannot tell the role's turret from the foe's, or from the player mark. Instead I'll add a small static helper that walks the children of a map's data transform. It returns the first active child whose UISprite carries the given sprite name, or null if there is none. It checks activeSelf, so a pooled, hidden clone left over from an earlier update is not picked up. Returning null lets the wait use it as a condition: wait until the mark is not null, then read its localPosition.

For the attack marker, the server names the building as BUILDING-9 or BUILDING-3. The foe's building should get UI_battle_fight and the role's should get UI_battle_defense. Each marker should sit on the building, so I assert the marker clone's localPosition equals that building's position. I send the foe's attack while the minimap is up and the role's attack while the big map is open. That covers both sides and both map views without doubling every assertion. For the prompt, sub-message 17 with building 3 should show SystemText/normalText reading "西营炮塔一正在遭受攻击！". I compare the exact string, because a wrong building name in the prompt is a real bug.

There are a few edge cases. The marker waits should check Shown for the clone and not merely that it exists. The prompt check needs both the shown state and the text inside one Until, since an earlier system text could already be on screen. The big-map turret check runs right after the "big map opens" wait without a wait of its own. That assumes the big map copies the marks when it opens, which is probably how the player mark already behaves; I'll confirm it holds for buildings too.

Only this test file changes. The helper sits beside the test class's other statics, and the scenario's scene cleanup at the end stays as it is.